The GUID generation helpers are harder to read and maintain than they should be. The code that sets the variant and version bits of a random GUID indexes the byte array with bare numbers, so it is unclear which field each byte is. Both generators also carry throwaway locals and redundant casts. I want the code tidied so each step's intent is obvious, while every generated GUID keeps exactly its current layout and bit values.

Right now MakeValidRandomGuid masks and sets guidbytes[8] for the variant and guidbytes[7] for the version. It already pulls the masks and shifts from Const (VariantByteMask, VariantByteShift, VersionByteMask, VersionByteShift), so the bare indices are the only layout details not tied to a name. I'll use Const.VariantByte and Const.VersionByte in their place. I still need to check that those constants exist in Const and equal 8 and 7. If they hold different values, the bits land in the wrong byte and every random GUID changes.

The other edits are purely cosmetic. The random-GUID method and NewTicksGuid each build a Guid into a local and return it on the next line, so I'll return the construction directly. In NewTicksGuid, the (uint) on the literal 1338356 does nothing. A constant int that fits in uint converts implicitly when added to a uint, so the sum stays uint and the arithmetic is the same. Likewise timeLow | 0x10000000 is already uint because timeLow is uint, so the (uint) before the right shift does nothing. Removing both casts keeps the unsigned shift and the final (short) truncation as they are. I'm not changing which values feed into the Guid constructor.

Since behaviour must stay the same, a test should pin it down. For random GUIDs, check that the byte the variant is written to and the byte the version is written to carry the expected bit patterns. For NewTicksGuid, check that with a fixed time and tick count the output matches a value computed by hand.